A user whose phone is set to Turkish cannot log in when the e-mail they type has an upper-case "I" where the address they signed up with has "i". Logging in should accept that e-mail regardless of the phone's language, just as it does on other phones.

Before the e-mail goes to the service, the view model lowercases `Username` with `ToLower()`, which follows the current culture. In the Turkish culture, "I" lowercases to dotless "ı", not "i". The service lowercases the e-mail at sign-up, so the name sent at log-in no longer matches the stored one. The same `ToLower()` call is used in the password reset request and in the reset confirmation, so those fail the same way. My fix is `ToLowerInvariant()` in all three places. Forcing a culture inside the service call, or comparing case-insensitively on the client, would either leave the mismatch in place or not address it at all.

I also update the comment so it says why the invariant rules are used. The test sets `DefaultThreadCurrentCulture` to tr-TR and restores it in a `finally` block. It signs up with an e-mail that starts with "i", logs out, and logs back in with the "I" form.